Re-running the GUI scaler on components it has already scaled breaks their layout. It happens when the inspector's debug-scale toggle is used after the screen first sizes itself. A second pass measures content that is already scaled, so each pivot snaps to a scale close to one instead of keeping its fitted size. Scaling should be repeatable: running it again on an already-fitted screen should leave every component at the size it already has.

In each branch, the scaler measures the component's inside bounds and compares them with componentBounds. It then writes a fresh scale to guiComponent.pivot.localScale. The scaleUp branch and the fill branch build the scale as componentBounds.size over inside.size per axis. The shrink branch and the shareScale pass use Vector3.one times spriteScale or minScaleFactor. Only z is carried over from the pivot. The inside bounds are probably measured in world space, so they already reflect the pivot's current scale. On the first pass that scale is usually one, so the ratio and the absolute scale agree. On any later pass the ratio is the correction still needed, not the total. Writing it as an absolute scale throws away the earlier fit.

The fix is to treat every computed factor as relative and multiply it by the pivot's existing scale. For x and y, that means current localScale times the per-axis ratio. For the uniform cases, it means localScale times spriteScale or minScaleFactor, with z still restored from the pivot. A second run then multiplies by roughly one and is a no-op. I could reset the pivot to one before measuring instead, but that needs an extra measurement pass and would also discard any scale the designer set on purpose. The multiplicative form keeps that scale as the starting point. I'll probably also want to check that spriteScale comes from the same scaled measurement, so the shrink branch stays consistent.

The hud test should size the screen once, then set scaler.debugScale to force another scaling, and step a frame. It should then assert the same sizes as before, including the shared groups' 0.5 fit.